When a topic is added or moved in the TianYi IoT monitoring device setup, the code looks for free space in the A-box address range by scanning the gaps between already-sorted topics. It never checks the gap between the second-to-last and last topics. Topics therefore skip a fitting hole just before the final entry and land elsewhere, wasting address space. With only two existing topics, the one gap is never checked at all. Every gap between neighbouring topics should be considered.

In four places the code sorts `topiclst` and then walks it with an index `i`. It compares `topiclst[i + 1].ABoxStartAdder` against `topiclst[i].ABoxEndAdder` and takes the first gap strictly larger than the required `NumABox` (from `topict` or `thistopict`). The loop bound is `i < topiclst.Count - 2`. A list of n entries has n−1 adjacent gaps, at indices 0 through n−2. The current bound stops at n−3, so the final gap is skipped. With two topics the loop does not run at all, and the existing gap is ignored.

The fix is to use `Count - 1` as the bound in all four loops. Reading `i + 1` stays in range, since the largest `i` becomes `Count - 2`. A list with zero or one entry still yields no iterations. For an empty list the bound is −1, and the loop simply does not run. I am keeping the strict `>` test, which the nearby comment explains: a gap of 10 fits a topic needing up to 9. I also leave the sort in place. Whatever code runs when no gap fits probably still handles appending after the last entry, and I should confirm that it still behaves correctly when the last gap now gets chosen.

A test should place two topics with a fitting hole between them and confirm the new topic goes into that hole. Another should check the hole between the last two of several topics. A third should cover the boundary where the gap equals `NumABox` and must be rejected.